The SQL Server sync script generator produces scripts that fail or quietly lose settings in three situations.

First, when a column exists on the target but not the source and has a default constraint, the DROP COLUMN fails because the default is still bound to it.

Second, when a user-defined type differs and guarded DDL is off, the script runs CREATE TYPE on a type that already exists, and SQL Server rejects it.

Third, a unique index created through CREATE INDEX loses IGNORE_DUP_KEY = ON.

Generated scripts should run cleanly and keep the source's index behaviour.

For user-defined types, the generator writes the drop only when `_options.UseGuardedDdl` is set. The drop is guarded by TYPE_ID on the qualified name. With guarded DDL off, an altered type that already exists on the target (`inTarget`) goes straight to CREATE TYPE, which fails because the type already exists. I'll emit the drop whenever guarded DDL is on or the type is on the target. The TYPE_ID check stays only for the guarded case. Dropping unconditionally without the guard for new types would be wrong, because the type isn't there to drop. Dropping a type still in use by columns or parameters is a separate concern that I'm not taking on here.

In the column-diff code, target-only columns get a bare DROP COLUMN added to `exprsCol`. SQL Server refuses that while a default constraint is bound to the column. The column model already carries `DefaultConstraintName`. So just before the DROP COLUMN, in the same bucket, I'll add an ALTER TABLE ... DROP CONSTRAINT using that name, but only when the name is non-empty. Keeping both statements in the same list preserves their order. Putting the constraint drop in a different bucket could reorder it relative to the column drop.

For index options, only the constraint form emits IGNORE_DUP_KEY. The CREATE INDEX branch lists SORT_IN_TEMPDB, DROP_EXISTING and ONLINE, but never IGNORE_DUP_KEY, so a unique index with the option on is recreated without it. I'll add IGNORE_DUP_KEY = ON in that branch only when `ix.IgnoreDupKey` is true. It's only valid on unique indexes, so writing OFF for every index isn't worth the noise.

A test with guarded DDL off should cover all three:
- a target-only column with a default checks that DROP CONSTRAINT precedes DROP COLUMN;
- a changed type checks that DROP TYPE, GO, then CREATE TYPE appear in that order;
- a unique index with IgnoreDupKey checks that "IGNORE_DUP_KEY = ON" is present.